Several handlers in this data file name their local config lookups `konf` (patent donate, empower and monthly dividend handling, recruit cost checking, and the daily cooperation-point handler). A weighted skill-selection routine spells its running counter `weightRamdom`. These names are inconsistent with the rest of the codebase and look like typos, which makes the code harder to read and search. I want these locals renamed to conventional spellings, so the file reads consistently and grepping for config usages works. Behaviour must stay exactly the same: no logic, values or signatures change.

The spots I'm touching all do the same thing. They fetch a per-level or per-kind entry from `ConfManager.Instance` into a local named `konf`, then read fields off it. The patent donate path applies `donate_cfeel` and `donate_repute` to `Cfeel` and `Repute`. The empower path passes `empower_fee` straight into `Money.Change`. `MonthHandle` sums a random value between `share_dw` and `share_up + 1` for every empowered entry. `DoRecruit` checks and deducts `cost`. The school `DayHandle` feeds `organ_point` to `CooperaMgr.HandlePoint(4, ...)`. Separately, the teacher skill picker keeps a counter called `weightRamdom`. It draws a random value in the range 0 to `weightSum` and subtracts each candidate's `aweight` or `weight` until the value falls under one.

Nothing here is functionally broken. The problem is readability and consistency. `konf` looks like a deliberate misspelling of `conf`, and `weightRamdom` is plainly a typo for `weightRandom`. Someone searching for config reads under the usual name misses these sites, and the odd spellings invite people to wonder whether they mean something special.

The fix is a pure local rename: `konf` becomes `conf` and `weightRamdom` becomes `weightRandom`. I considered whether some of these methods might already have a `conf` in scope, since a clash would make the rename invalid or change which variable gets referenced. In each method the `konf` declaration is the only config local, and the skill picker otherwise uses `confMgr`, which is a different identifier, so `conf` doesn't collide there. I'm also not touching the comments, the Chinese section markers, or the config field names like `share_dw` and `organ_point`. Those are part of the config schema, and renaming them would spread into other files and data. I'm leaving the existing explanatory comments alone too. For instance, the note that the empower fee's sign in the config decides whether money goes down still describes the code accurately.

Each rename has to catch every use in its method, or the build breaks. In `DoRecruit` the local appears in the `cost > 0` guard, the `Money.Check(-cost)` call and the `Money.Change(-cost)` call. In the skill picker the counter appears in its declaration, its assignment, and both the `aweight` and `weight` branches. A compile is the main safety net. Since these are method locals, nothing outside the methods can refer to them, so no other file needs to change.

Behaviour is identical by construction. The same config entries are indexed by the same keys (`this.level`, `kind`, `this.level.Value`). The same arithmetic runs, including the `+ 1` on the upper bound and the strict `<` comparison in the weight walk. Edge cases like `weightSum == 0` returning -1, or a `cost` of zero skipping the money check, are untouched.

For tests, existing coverage should pass unchanged. If I want something explicit, a test that fixes the random source and checks that the skill picker returns the same id for a given weight roll would pin down that the rename didn't disturb the subtraction loop. A similar test could confirm that `DoRecruit` still returns the not-enough-money error code when money is short and deducts exactly `cost` otherwise.